When a dialogue ends and another starts right away, before the closing shrink animation has finished, the new dialogue doesn't appear properly. The panel is skipped as "already open", and when the old shrink ends it switches the panel off, so the new conversation is left hidden or stuck. Starting a new dialogue during the close should reopen the panel cleanly and keep it open.

Show() returns early whenever dialoguePanel.activeSelf is true, which is meant to stop consecutive lines from replaying the pop. But Hide() leaves the panel active until its InBack shrink tween completes, and only then calls SetActive(false) in the OnComplete. If a new dialogue starts in that window, Show() sees an active panel and bails. The shrink keeps running, its callback then deactivates the panel, and the new dialogue vanishes. activeSelf can't tell "open" apart from "closing", so I need a separate hiding state. I'll set it in Hide() and clear it in the completion callback. Show() should only skip when the panel is active and not hiding. When it interrupts a hide, it clears the state and calls DOKill on the panel transform so the pending OnComplete never fires. Then it replays the grow from 0.1 scale.

I'm not relying on a check inside the callback. Killing the tween also stops the half-finished shrink from fighting the new scale-up. The integration test should end a conversation, interact again immediately, wait, and assert DialoguePanel is still active. Then it should advance and check the new dialogue's line text.